The photo gallery screen has three problems. It only ever shows the local file behind a gallery item. When the full-size image finishes downloading after the item is already on screen, the gallery keeps the old picture, or shows nothing, until the user moves to another item. The video control bar under the video has no link to the player, so its controls do nothing. Closing the gallery, whether by the back button, Close, or the view model closing itself after its last photo is deleted, does not take the screen off the window.

Today the view's activation block watches only ViewModel.GalleryItem and ViewModel.Rotation and calls ShowCurrentItem when either changes. ShowCurrentItem reads GalleryItem.ImageItem and uses its ImagePath for the existence check and for each image type. Photospheres go to panoImage.SetImage. Videos set videoPlayer.Source, then call RotateVideo and ResetVideo. Everything else builds a BitmapImage rotated by the view model's Rotation. If the path is null or the file does not exist, the code clears image.Source and returns. So an item whose full image arrives later stays blank or shows the thumbnail, because nothing fires again once the download lands.

The gallery item probably exposes an ImageUrl that points at the downloaded full image once it exists. I want ShowCurrentItem to prefer that path and fall back to ImageItem.ImagePath while it is still null. Every use in the switch, and the File.Exists check, should go through one local imagePath. Otherwise the check could pass on one file while a different file gets loaded. To redraw when the download finishes, I add x.ViewModel.GalleryItem.ImageUrl to the same WhenAnyValue, rather than subscribing separately to each item. WhenAnyValue follows the chain, so it re-subscribes when GalleryItem changes and fires when the current item's ImageUrl changes. Putting it in the same call keeps one path into ShowCurrentItem. Redrawing a video on that change also resets it through ResetVideo. That is acceptable when the real file replaces a missing one.

There are two edge cases. When GalleryItem is null, the chain yields a default value and ShowCurrentItem already copes through the null-conditional operators. If ImageUrl is set but the file is not yet on disk, the existence check clears the image and returns. The later change to ImageUrl, or the next item change, then draws it.

The control bar needs a reference to the player. I set videoPlayerControlBar.VideoPlayer = videoPlayer in the constructor right after the DataContext is set, since both are named elements and the link never changes. I also need to check that the control bar tolerates being given the player before it is loaded.

For closing, the view model has a Close observable. The back button, the Close command and the view model closing itself after its last photo is deleted should probably all go through it. I subscribe to it in the activation block and call Window.RemoveWithDescendants(this), and dispose the subscription with the others. This puts removal in one place instead of in each button handler. I still need to check whether any existing handler already removes the view, because that would remove it twice.

Tests should cover three things. Changing a gallery item's ImageUrl after it is shown redraws it from the new path. A null ImageUrl falls back to ImageItem.ImagePath. Firing Close removes the view. Other parts of the same work, such as edit-plan tests for how photos reach the project, are covered separately, so this view only needs checks for display and closing.